Balancing results are wrong in several ways. With two planes, vector averaging mixes both planes' vectors into one running average. In tuning runs the average is applied only after the result is computed. The vector-component split and the ISO 1940 check are not done per plane. Single-plane and two-plane results put the correction mass on the wrong side for the chosen light or heavy place. A single-plane result sometimes has a stale angle and ratio. Each plane's correction, split and tolerance verdict should come from that plane's own data, so operators can trust what they are told to fit.

Right now the calculation keeps a single BalanceVectorAverage and feeds it ScalarProduct(i) for every plane in turn. With two planes, plane A's and plane B's vectors therefore land in the same running average, and each plane's "average" is a blend of both. I'll keep one average per plane in an array sized BalancePlane.MaxCount, create them all in the constructor, and index by plane wherever the average is read or updated. Clearing the shared average between planes isn't an option, because that would throw away the history that averaging is there to keep.

The measurement method has an ordering problem. It reads planesCount from the record picked by HistoryIndexGet, but HistoryIndexGet itself reads planesCount, so the index can be computed from a stale value. I'll take planesCount from History[0], the first run's record. That record always exists and holds the session's plane count. I'll do this before any helper runs. While I'm there I'll also set lightPlace from that measurement's MassPlace, so the sign logic in ResultGet has the operator's choice in hand.

In the tuning case, averaging currently happens after ResultGet and after the vector is written into extraData.BalanceVector. So the tuning result is built from the raw vector, and the averaged one is just dropped. I'll average first, store the averaged vector, and then call ResultGet. ResultGet computes every plane each time and replaces the whole measurementResult array, so only the last plane's pass sees every plane's current vector. That means the split and the ISO check must not run inside the per-plane switch. They go in the later pass over the final array. There, for Result and Tunning types, vectorComponents.Get runs on measurementResult[i] and the split values are copied out, and the ISO check runs for that plane.

The ISO 1940 check currently takes no arguments, so it can't judge one plane against that plane's limit. It also reads rotor data only when MeasurementNumber is 0, and it writes into MaxPlaneDisbalance, which nothing allocates. I'm changing it to Get(plane, correctionMass), with the array allocated and the rotor data reread on every call. Here the correction mass is the ratio times extraData.MassTest. extraData was null-guarded elsewhere in this method, so I want to check that it is always present when this pass runs. The head calculation and any other Get callers also need a look for the new signatures.

The sign handling tested lightPlace == PlaceType.Head, but the vector is the unbalance itself, that is, the heavy place. It is a mass added at the light place that has to go opposite, so the test should be PlaceType.Light in all three branches. Also, in the single-plane branch, Angle and Ratio were only recomputed inside the negation branch, so without negation they weren't refreshed from the vector. I'll compute them after the optional negation, the same way the two-plane path does.

Tests should pin down several things. Two-plane averaging must keep each plane's average independent. A tuning result must use the averaged vector. Split values and the ISO verdict must be per plane and computed from the final results. Light-place placement must flip the vector by 180 degrees while heavy-place placement leaves it alone, and single-plane Angle and Ratio must match the vector in both cases. Finally, a later measurement must get the right plane count even when its own record differs from the first one.